The ingredient entry controller looks up sibling controls in its window group (the recipe craft count, the workstation material input grid and the workstation input grid), and each lookup wraps the result in an explicit cast to the very type it asked for. These casts are noise that clutters long lines and hides what the code is doing. The lookups should read as plain typed calls, with no change to behaviour: the same controls are found, and a missing grid is still handled as before.

Right now each call to windowGroup.Controller.GetChildByType<T>() is wrapped in a cast to T: XUiC_RecipeCraftCount when setting craftCountControl, XUiC_WorkstationMaterialInputGrid and XUiC_WorkstationInputGrid inside the binding that works out the available count. Because the code asks for T and then casts to T, the lookup probably already returns T, so the cast does nothing at runtime. It only lengthens lines that are already hard to read, especially the nested ternaries that build `value`.

My plan is to drop the casts and let the generic return type do the work. I want to confirm that GetChildByType<T> is really declared to return T and not a base XUiController. If it returned the base type, removing the cast would stop the code compiling, so checking the signature is the one thing to do first. I won't turn these lookups into `as` casts or pattern matches. Those would only change the null and type-mismatch behaviour, and nothing here calls for that.

The edge cases stay as they are. A missing material grid or input grid still comes back null and falls through to the existing branches, ending at the player's inventory count. A missing craft-count control still makes the OnCountChanged subscription throw, as the comment says. Since the casts were identity casts, no other file needs to change. A test should check that a window group with a material grid, one with an input grid, and one with neither each produce the same count strings as before.